The pen type enumeration offers names like Metallic, Circle, Translucent and Square that look like distinct pen styles. In fact each is only another name for Pen or Marker. Code that sets a "metallic" pen or a "translucent" highlighter reads as if it gets a special effect, but nothing different happens. This misleads anyone reading the toolbar code or writing against the API. The enumeration should expose only the real types (Pen, Marker, Glow), and every caller and test should use those names so the code says what it does.

The toolbar's Thin, Medium and Large cases set the pen to 40, 120 or 220 and assign PenType.Metallic with a round tip. The comment says this returns the pen to "a round metallic pen". The Highlighter case builds a new InkPen with PenType.Translucent at 350 by 350, with a rectangle tip. In the enum, Metallic is declared equal to Pen and Translucent equal to Marker. The other toolbar does the same with Circle and Square. So the drawn result is already a plain pen or a marker. Only the names suggest otherwise.

I'll delete the four aliases and leave Pen, Marker and Glow. Keeping the aliases and marking them obsolete is also possible, but it would keep the false impression alive in IntelliSense and in any name printed for the value. Each call site then changes to the real name. Since the numeric values are identical, the pens should draw exactly as before. I'm also rewording the comment to "a plain pen with a round tip" so it stops promising a metallic look. The other toolbar's width and highlighter cases, plus the viewer and postcard tests, change in the same way.

One edge case needs a look. If the preferences file stores the pen type by name rather than by number, a saved "Translucent" or "Metallic" value would no longer parse after the aliases are gone. I'll check how InkPen is serialized before relying on the change being behaviour-neutral. A test should pin three things:
- After Thin, Medium or Large, the selected pen is PenType.Pen with a round tip at the chosen size.
- Highlighter yields PenType.Marker at 350 with a rectangle tip.
- A Marker pen round-trips through the preferences file unchanged.